The skill effect scripts, including the black-earth stone-spike effect, are hard to read. Nearly every check is first stored in a throwaway local (`flag`, `flag2`, … `flag16`) that is used exactly once, on the next line, in an `if`. Reviewers have to match each numbered flag to its condition, which makes the animation-state and hit-callback logic tedious to follow and easy to misread.

We want each condition written directly where it is tested. Behaviour must stay exactly the same: the same checks run in the same order, with the same effects.

Today `Update` in 黑土地石笋特效 reads the current clip name three times, once each for "飞天", "出场" and "攻击". Each comparison goes into its own local before the `if`. Inside those blocks, `是否开始移动到人物` and the stone's y position compared with the base (`>=`) also get their own locals. `B动画事件` follows the same pattern for "地石笋", "出场" and "攻击", and for the `触发帧 == 0` and `触发帧 == 1` tests. Every one of these locals is assigned once and read once, immediately afterwards. None is reused, and none guards against a value changing between the assignment and the test.

The readability cost comes from the indirection itself. A reader sees `if (flag5)` and has to look up a line to learn that it means the "攻击" clip. In the deeply nested callback chain of 佩恩六道, the numbering runs up to `flag16`, which makes this worse. The fix is to put each expression directly into its `if`. Each expression is evaluated at the same point as before, so nothing observable changes. That includes the short-circuit behaviour of the `||` chain in 佩恩六道 and the negated `Contains` check for "修罗道普攻标记".

The code suggests some further tidy-ups, and I am deliberately not doing them here. One is to cache `GetCurrentAnimatorClipInfo(0)[0].clip.name` in a single local at the top of each method. Another is to merge the identical "飞天" and "出场" branches in `Update`. A third is to turn the separate clip checks into an else-if chain. Each of these is tempting, but each changes structure rather than just spelling. Caching the name assumes nothing inside a branch changes the animator state before the next check runs. `水平移动`, `生成攻击框` or the screen shake probably do not, but I have not confirmed it. Merging or chaining branches alters the control flow a reader would compare against. I want this pass to be purely mechanical, so it can be checked by eye, and to leave those ideas for a separate change.

Some edge cases carry over unchanged. `GetCurrentAnimatorClipInfo(0)[0]` still indexes without checking for an empty array, so any throw on a transition frame happens exactly as before. The comparisons stay as they are: `>=` on the y positions, `== false` on `是否六道集结`, and the specific trigger frame numbers. The long `生成攻击框` argument lists and the `40f * Time.deltaTime` descent are not touched.

The same cleanup applies to the other skill scripts that use this pattern. In 面麻技能特效脚本, that means the "二技能法阵" clip check and the "死神斩击命中" callback. In 佩恩六道, it means the whole `命中回调` chain. Its existing comments about the 人间道 mark progression, the cooldown additions and the one-crater-per-mark removal stay where they are, because they describe logic that does not change. I should search the remaining effect and character scripts for further single-use `bool flagN` locals, so the style ends up consistent across them.

A test should pin down that behaviour is identical, not that the code looks different. For the stone spike, that means: during "出场", an attack box spawns on trigger frame 0 and movement toward the character starts on frame 1. During "飞天" and "出场", the stone moves toward the offset position only once `是否开始移动到人物` is set. During "攻击", the stone descends only while its y is at or above the base. For 佩恩六道, hits should still advance 人间道标记1 through 4, and a target holding only 标记4 should start again at 标记1 while keeping 标记4. Cooldowns should still be added according to the hit variant and 六道集结. The 修罗道 mark should still be added once and consumed once.